The data-access classes such as clsDbPayments are split across several partial files, and each holds many same-named Shared functions: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and others. Today some of these are declared with the Overloads modifier and some without. Visual Basic requires every declaration of a name in a class to agree on that modifier, so any part that uses it breaks the build. I want every overloaded Shared accessor in these classes declared the same way, so the build works and the partial files can grow without this error. Callers must see no change.

In this file, clsDbPayments declares its row and table accessors as plain Friend Shared Function. There are three GetDataRow signatures: no arguments, a ParamArray of SqlParameter, and a single Long ID. There are two GetDataTable signatures and two GetDataTableSort signatures, plus GetDataRowLike. The class is partial. Another part holds more members under the same names, such as GetDataTable taking a Long, GetDataTableSort taking a string and a Long, and the GetDataSet family. None of these carry the Overloads modifier at present.

Visual Basic lets you leave Overloads out when every declaration of a name leaves it out. Once one declaration of a name uses it, every declaration of that name in the class must use it too, and it does not matter which partial file holds it. Because the overload sets of this class span files, a single part that adds Overloads is enough to break the build. Probably some part already does, or is about to. The lasting fix is to make the declarations agree. I pick Overloads rather than removing it everywhere because it states the intent in each file. A reader of one partial file then knows the name has siblings elsewhere.

I do not want Shadows, the other modifier the language offers. The class is NotInheritable and its only base is Object, so there is nothing to hide, and Shadows would misstate what these members are. Overloads on a Shared member in a sealed class changes no behaviour. It only declares that this name has more than one signature. The SQL text, the ParamArray handling, the ORDER BY check in GetDataTableSort, and the Try blocks that rethrow all stay the same.

I also mark GetDataRowLike, even though this file holds only one signature for it, and the same goes for members like GetDataTableLike in the other part. A second signature may exist or appear later in another partial file. Having one rule ("every accessor carries Overloads") is simpler than checking each name. The same mismatch can happen in every generated accessor class, so I apply the same change to the other partial files of clsDbPayments and to clsDbProductRetailSpecial and clsDbPalletStock. The PalletStock versions take an SqlConnection first, but the rule is the same. Any other clsDb class with overloads split across files probably needs the same check.

There are edge cases in overload resolution, and none of them change. A call to GetDataRow with a Long still binds to the Long overload rather than wrapping the value in a ParamArray. A call to GetDataTableSort with only a string still prefers the single-string signature over the ParamArray form with zero parameters. A call with a string and a Long still reaches the Long overload. Calls with no arguments still resolve to the parameterless versions, because a normal form is preferred over a ParamArray expanded to nothing. The modifier has no effect on these choices.

For testing, the main check is that the whole project compiles with no overload-modifier errors. A useful guard is a compile-time check, or a small reflection test, confirming that every Friend Shared name in these classes has consistent declarations. Beyond that, existing callers should be exercised to confirm each call still reaches the same overload. That means GetDataRow by ID, the ParamArray filter, the plain and filtered GetDataTableSort, and the Long-key table lookup, each returning the same rows as before.